The opacity converter misreads its parameter on machines whose culture uses a comma as the decimal separator: "0.5" comes out as a much larger number and gives a wrong alpha. Parameters outside 0 to 1 also give garbage opacity. The parameter should parse the same everywhere, and the alpha should stay in range.

Right now the converter checks that `value` is a `Color` and parses `parameter` with the plain `double.TryParse`, which uses the current culture. Under a culture like de-DE, the dot is a group separator, so "0.5" parses as 5. The code then computes `(byte)(opacityFactor * 255)` with no range check. A factor above 1 or below 0 makes a double that does not fit in a byte, and that cast gives an unspecified result rather than full or zero opacity. XAML parameter strings are written once in markup, so they should always be read with the invariant culture.

I'll switch to the overload that takes `NumberStyles.Float | NumberStyles.AllowThousands` and `CultureInfo.InvariantCulture`. Those styles match what the simple overload uses, so only the culture changes. I'll clamp the factor to the range 0 to 1 with `Math.Max`/`Math.Min` before multiplying. The file probably needs a `using System.Globalization` directive, which I still need to check. Tests should run under a comma-decimal culture and check that "0.5" gives alpha 127, "2" gives 255, "-1" gives 0, and that a non-Color value still returns `DependencyProperty.UnsetValue`.